The product utility class cannot answer three capability questions that callers now need: whether a product is a DARPS unit slaved to another unit's frequency, whether it can use a second receiver as heading link, and whether it can run several correction libraries of the same kind at once. Each answer should follow the actual product list.

The utility class already answers per-product capability questions through static predicates that switch over TaltezoProduct, such as SupportsGlonass, plus family checks like IsDPS. Three more questions need answers. For each I go by the product list as it stands. There is no DARPS product in the enum, so the slave check is simply false. No product runs more than one correction library of the same kind, so that check is false as well. Heading link is a DPS receiver feature, so it is defined as IsDPS.

I could write a switch over every product in the style of SupportsGlonass. That would only repeat what IsDPS or a constant false already says, and it is one more list to keep in step whenever products are added. Each method gets a short doc comment that states the assumption, so that adding a DARPS product later makes it clear the slave check must change.

Which callers will branch on these methods still needs a look. Tests should check every enum value: the slave and multiple-library checks return false for all of them, and SupportsHeadingLink returns the same result as IsDPS.